The DSP control property list that this site component builds stores its numeric identifiers as raw values. These are the module permanent ID, the module type, the channel ID, the aux ID and the parameter ID. Device name and module definition name are strings, so the same list ends up holding mixed value types. All of these DSP control properties should be stored as text, so that code reading the list gets one consistent type.

Right now the block passes each `_paramID` getter result straight into `AddProperty`. `GetModulePermID`, `GetModuleType`, `GetChannelID`, `GetAuxID` and `GetParameterID` probably return numeric or enum values. `DSP_CONTROL_DEVICE_NAME` and `DSP_CONTROL_MOD_TYPE_NAME` get strings. Anything that reads these properties back as text could then fail a cast, or take a different `AddProperty` overload with different storage or serialization. I'll look at the `AddProperty` overloads and the readers of these property types to confirm which happens. I want all seven stored as strings.

I'll wrap each of the five values in `string.Format("{0}", ...)` at the call site. That turns any return type into text without my needing to know it, and it looks the same across all five lines. If `GetModuleType` returns an enum, this gives the member name and not the number. That is probably the readable value wanted, but I need to check it against whatever parses `DSP_CONTROL_MOD_TYPE`. `string.Format` uses the current culture, which for plain integers changes nothing. A null value becomes an empty string, not a null property. The two string properties are left alone. A test should build the property list for a known `_paramID` and assert that each of the five properties holds the expected string, including the format of the module type.